The analysis tests write wizard settings files to disk in several places, and each place repeats the same StreamWriter-plus-XmlSerializer block, once for a HabitatClassificationSettings file and twice for HabitatAnalysisSettings files. This makes the tests noisy and hides what each one is setting up. Settings files in the tests should be written the same way the wizards write theirs, through one shared helper in the test class. The tests should read as a list of their own steps, and a new scenario should be able to drop a settings file without copying the serialization boilerplate again.

In AnalysisTests, three places each open a StreamWriter on a target path, construct an XmlSerializer for the settings type, and serialise into it. One writes a HabitatClassificationSettings into the "Patch Settings" document folder under a GUID-based name. The other two write HabitatAnalysisSettings: one to old.xml in the test folder, and one to a "listed-" GUID file in the "Analysis Settings" folder, which the wizard should list when it opens. The blocks differ only in the type argument to GetType, the object and the path. That is exactly what a small generic helper can absorb.

I'll add a private shared generic Sub, WriteXml(Of T), taking the settings object and a file path. It uses GetType(T) for the serializer and disposes the writer in a Using block, as the inline code does now. I'm keying the serializer off the generic parameter, not settings.GetType(). That keeps the existing behaviour exactly, because the inline calls pass the declared type. If a derived instance were ever passed, XmlSerializer for the base type would still refuse unknown derived types unless they are declared. So this choice matches the present code, and the runtime type would add nothing I need now. I'll place the helper next to the other small helpers such as Ctl so it sits with the test's utility functions.

Order matters in the second test. The settings object is written to old.xml, then processingTime is changed to "12 seconds", then written again to the listed file. Because WriteXml serialises immediately and closes the file before returning, the first file still holds the original value, just as before. The classification file path is still used afterwards inside a Try, so it must be written before that block, as it is now.

Alongside this, the other test classes (StartTests, RasterTests, ReportTests) share the same kind of duplication when they read the error report window, and that is being folded into a shared ErrorReport function on Dialogs. Nothing here depends on that. No new test is needed: the existing tests already read these files through the wizards. If the serialised output stayed identical, they keep passing unchanged, which is the check that the refactor preserved the file format.